The full-text catalog still targets the old Lucene.Net 3.x API. It needs to run on Lucene.Net 4.8. Three things have to keep working: checking index status, forcing a reindex, and building the index. Users also need a quick search that turns free text into matching book ids, best match first.

Indexing also breaks on real data. The book query reads the library rate without ever selecting it. Rows with no author, translator, rate or language throw instead of being indexed. Until these are fixed, the catalog cannot be built or queried reliably.

The service is written against the Lucene.Net 3.x API. The status check calls `IndexReader.IndexExists` and opens a read-only reader with `IndexReader.Open(..., true)`. It then walks `TermDocs` for the term "0"/"0" to find the metadata document and reads fields "201", "202" and "204" through `Field.StringValue()`. `Reindex` opens the reader writable and deletes the metadata document through it. None of this exists in 4.8. Readers there cannot delete, term iteration goes through enums over `BytesRef`, and stored fields come back as `IIndexableField`. So I have to port the code. Leaving a compatibility shim in place is not an option.

For the status check I swap to `DirectoryReader.IndexExists` and `DirectoryReader.Open`. I find the metadata document with `MultiFields.GetTermDocsEnum`, passing the live docs so deleted documents are skipped. That call returns null when the term is absent, so the loop must guard against null before calling `NextDoc`. The logic stays the same: only the first match is read. The timestamp is checked first and yields `RequireUpdate`. A bad version or max id yields `CorruptedError`. Only the accessor names change, to `GetStringValue()`. `Reindex` cannot delete through a reader any more, so it opens a short-lived `IndexWriter` with the shared analyzer config. It deletes `Term("0","0")` and disposes the writer, which commits. The resulting state is the same as before.

The data problems are separate but block indexing. `GetData` reads `fbDataReader["LIBRATE"]`, but neither branch of the UNION selects `B.LIBRATE`. That column has to be added to both SELECT lists, in the same position, or the UNION breaks. The direct casts `(int?)` and `(string)` on AUTORID, TRANSLATEID, LIBRATE and LANG also fail when the value is `DBNull`. Those come from outer joins or nullable columns, so I switch them to `as` casts. I leave BOOKID, TITLE and the other columns alone. Whether those can be null still needs a look.

For building the index I use a single `CreateAnalyzer`, a `StandardAnalyzer` on `LUCENE_48`. Indexing, reindex and search then all tokenize the same way. A full crawl opens the writer with `OpenMode.CREATE` and an incremental one with `CREATE_OR_APPEND`. Each book goes in via `UpdateDocument`, keyed on field "1", so a changed book replaces its old document rather than duplicating it. If the worker is cancelled, the writer rolls back so a half-built index is never committed. At the end, the old metadata document is deleted and a fresh one is added with the current timestamp and max id. The writer is disposed in `finally`. This relies on existing helpers (`LoadAuthors`, `LoadTranslators`, `ToDocument`, `IndexWriterHandle`), and I still need to confirm that their signatures match.

Search parses the text with a `MultiFieldQueryParser` over the analyzed book fields. The input is escaped first, so user punctuation cannot produce a parse error. The metadata document stores its version in "201", which is also a publisher field, so it must be excluded explicitly with a `MUST_NOT` on "0"/"0". The `ContentFieldSelector` becomes a `DocumentStoredFieldVisitor`. It loads field "1" and stops once it has one field, so each hit costs little to turn into an id.

Tests should pin down several behaviours. A built index reports itself current. After `Reindex`, the missing metadata is no longer treated as current. Rows with null rate, author, translator or language index without throwing. An incremental run over a changed book leaves exactly one document for it. Search text containing query syntax characters does not throw. A query matching "5" never returns the metadata document.